When an item in the calculation is ticked but its work or position is left empty, the exported Excel sheet keeps that item's block of template rows, even though nothing is written into it. The result is an empty three-row section in the middle of the estimate. Item data is written only when the tick, the work and the position are all set, yet row deletion looks only at the tick. Any item that is not actually written should lose its rows, so the sheet shows only the items that were filled in.

The export has two places that decide whether an item counts. When it fills the sheet, an item's values go in only if its checkbox is ticked and both its cmb_Calc and cmb_DolzhCalc boxes have text. The existing comment notes that DeleteRows checks only the tick. DeleteRows removes each item's three-row block (A15:K17 for item 1 through A33:K35 for item 7) only when checkBox_CalcN.Checked is false. A ticked item with an empty work or position field is therefore neither written nor deleted, and it leaves an empty block behind.

The fix is to have DeleteRows use the same condition as the writing step, negated. I delete a block whenever the item is not fully specified: unticked, or missing its work, or missing its position. I could track which items were written and pass that along, but the write condition is a short inline expression. Repeating it in DeleteRows keeps the method self-contained and easy to compare line by line. I also rewrite the comment so it describes the new rule and no longer flags the mismatch. The deletions still run from item 7 down to item 1, after the optional A39:K39 removal, so each lower range keeps its original address when it is deleted. That order must not change. A related fix makes the average-rate sum count only enabled rows, so there the numerator and denominator agree as well.

For testing: tick item 3 but leave its position empty, then export. Rows 21–23 should be gone, and the items after it should move up with no gap. Then fill every field for all seven items and confirm nothing is deleted. Untick everything and confirm all seven blocks are removed. Finally, check a mix where item 1 is complete and item 2 is ticked but has no work selected.